Several control behaviours go wrong together. Setting AnchorX or AnchorY directly does not relayout the control; only the Anchor method does. A control changed between its update and its draw draws with stale rectangles. Text content that updates itself, such as a clock, only advances while drawn, so it stops when hidden. When a press ends, a handler listening for the ordinary mouse-up is not told. Each case should just work.

Today AnchorX and AnchorY are plain auto-properties. Only Anchor(x, y) calls MarkChanged, so any code that assigns the properties directly leaves the control thinking nothing moved. Draw returns early when the control is not Visible. Otherwise it goes straight to DrawFace and DrawBorder with whatever rectangles were computed last, so a change made after UpdateBeforeInput shows up one frame late. TextContent.Draw calls UpdateContent itself, which ties the content's per-update work to drawing. An invisible control, which returns before drawing, never advances its content. In the mouse handling, the branch that clears _mouseWasPressed fires FireTrueMouseUp but not FireMouseUp.

I'll give the anchors backing fields and call MarkChanged in their setters. Anchor then needs no call of its own, since it assigns through the properties. That is better than patching every caller. Draw checks _changed and calls UpdateRectangles only then, so the cost is paid only when something moved. I'll move the UpdateContent call out of TextContent.Draw and into UpdateBeforeInput, through a cast of _content to TextContent. It then runs once per update whether drawn or not, and no longer also on every draw. I should probably look at other content types or overrides that relied on Draw calling UpdateContent. Tests should pin down four things. Assigning AnchorX alone changes the rectangle. A change between update and draw is reflected in that draw. A clock in a hidden control still ticks. Releasing in that branch raises both mouse-up events exactly once.